In the property-setting helper of the theme code, the type check aliases the target type and the value's type as t1 and t2. The names give no hint which is which, so the error message's arguments are easy to mix up. The check should be readable, and its behaviour and message must stay exactly as they are.

When newVal is non-null, the code copies thisType into t1 and newVal.GetType() into t2. It then checks t1.IsAssignableFrom(t2). On failure it builds a message whose first placeholder is the object's type and whose second is the target type. With opaque names, a reader has to trace the assignments to confirm that t2 belongs in the first slot and t1 in the second. Mistakes creep in that way. The alias for thisType adds nothing, since thisType is already well named.

I'll drop the t1 alias and use thisType directly. I'll rename t2 to valueType, which reads naturally in both the assignability check and the format arguments. This is purely a rename. The null guard, the exception type, the message text, the argument order (value type, target type, propname, owner type) and the pi.SetValue call all stay as they are. A test should still pin the message for an incompatible value: the value's FullName comes first and the target's FullName second. It should also confirm that a compatible value is set and returns true.